Requesting the RSS feed for a search that matches no case should return a well-formed feed with no items and a 200 status. Today that path goes wrong. Feed readers subscribed to a search that happens to be empty should still get a valid, empty feed.

In the feed code, a real search (fSearchingFor) checks whether the result set exceeds CIndexerInterop.knMaxBugFeedResults. It does this by dynamically invoking the method GetSavedResultsCount on curResultsIn[0]. For a search that finds nothing, that call is probably the failure point. Either the result object there doesn't expose that method, or it doesn't behave for empty saved results, so the feed breaks instead of rendering. Reading the Count property through the same dynamic Invoke, with "property" in place of "method", asks the result set directly how many rows it has. That keeps the existing limit logic and ExceedsLimit call unchanged. I still need to confirm that Count returns the same figure the old method returned for non-empty searches.

A test should request pgRss with a searchFor term that cannot match. A random suffix guarantees this. The test should assert status 200, that the body loads as XML, and that it contains no item element.